After the Santa Catarina lookup page fetches the vehicle data, any failure is reported as "Ocorreu um erro ao executar a consulta… verifique os dados e tente novamente". This includes failures that happen after the response has already arrived, such as while reading the page or saving the results. Users are told to re-check their input when the request actually worked, and real faults in handling the response are hidden behind that message. The generic error should appear only when fetching the data fails. Later problems should no longer be disguised as a failed request.

Right now one try block covers everything after the cookies are attached to `requisicao`. It covers the `GetBytesAsync` call with 302 allowed, the ISO-8859-1 decoding and `WebUtility.HtmlDecode`, and the check for "Placa/Renavam sem informações em Santa Catarina!". It also covers `SC.MontaResultado`, the building of `Settings.ConsultaSinesp` and `Settings.InformacoesAdicionais`, and the push of `InformacoesAdicionaisPage`. The bare catch runs its UI cleanup on the main thread and then shows the "Ocorreu um erro ao executar a consulta" alert. So a parsing mistake in `MontaResultado`, a null `veiculo`, or a failure writing settings all look to the user exactly like a network or input error.

The cause is simply the scope of the try. The only step whose failure really means "the query could not be executed" is the HTTP fetch. Everything after it works on a response we already have. So I want the try to cover only the request. I'll declare `byte[] bytes` before the try and assign it inside. The decode, the no-information check, the result assembly and the navigation move after the catch, unchanged in content.

Once the processing code is out of the try, the catch must stop the method. Today the catch is the last statement, so falling through was harmless. After the move, falling through would reach the decode with `bytes` unassigned. The compiler would reject that anyway, but the intent is clearer if the catch ends with an explicit `return` after the alert. That way the existing cleanup and message stay exactly as they are for a real request failure.

I considered a second option: keep one block and add typed catches, or a separate catch around `MontaResultado`, each with its own message. That would need me to choose messages and decide which parsing exceptions to expect, which I can't justify yet. Narrowing the scope is the smaller change. It keeps the current request-failure behaviour, and it lets parsing failures show up as they really are instead of under a misleading message. The no-information path is unaffected: it still shows its own alert, pops the page and returns. It simply now runs outside the try.

One consequence needs a look. Exceptions from decoding, `MontaResultado` or the settings writes now leave this async lambda instead of being swallowed. I need to check what invokes it, since the closing `});` suggests it is passed to something like a main-thread dispatcher. That tells me where such an exception ends up and whether the loading-state cleanup the catch does also has to happen on that path. For the "no information" alert, it would be worth confirming that returning outside the try leaves the page in the same state as before.

For testing, the key cases are these. A request that throws must produce only the generic alert plus the catch's cleanup, with no navigation and no settings written. A response containing the "sem informações" text must show that specific alert and pop the page. A valid response must populate `Settings.ConsultaSinesp`, either built from `veiculo` when `denatran.Municipio` is null or the tagged `denatran` otherwise, plus `Settings.InformacoesAdicionais`, and then push the results page. A response that `MontaResultado` cannot parse must no longer raise the "erro ao executar a consulta" alert.